The chip-concentration indicator breaks on bars where the high equals the low, such as limit-up/down days or flat, illiquid bars. There, buyvol and sellvol come out as divide-by-zero values, and these spread through every EMA built on them. Such bars should instead count as an even split of volume.

Right now buyvol is (HIGH-OPEN+CLOSE-LOW)/2/(HIGH-LOW)*VOLUME and sellvol is (LOW-OPEN+CLOSE-HIGH)/2/(HIGH-LOW)*VOLUME. When HIGH equals LOW the denominator is zero, so the bar yields NaN or infinity. The twenty buy/sell EMA pairs from period 3 to 60 are built on these series, and an EMA carries a bad value forward, so a single flat bar spoils every later point. I want to guard the denominator per bar with IF on HIGH - LOW == 0, leaving the usual formula in place everywhere else.

On a flat bar OPEN, CLOSE, HIGH and LOW are all equal, so the natural answer is half the volume on each side. buyvol becomes VOLUME/2. sellvol becomes VOLUME/-2, which keeps it in the same zero-or-negative sign convention the comment describes, so ABS in the EMAs still behaves the same. A test should feed a bar with HIGH equal to LOW and check that buyvol is +V/2, sellvol is -V/2, and the EMAs stay finite.